When the server's config arrives and a main-screen menu function newly gets its "new" flag, the menu item just redraws and does not play its first-show tween. The change should be visible to players. The first config after login should only establish the starting state, with no tweens.

ServerConfig.Apply copies the packet's times, activity lists and closed activity ids, but nothing records that a config has arrived at all. The menu base's Awake builds its items before or after that packet depending on timing. Refresh just re-runs InitItem for each item. To play the first-show tween only when a flag turns on, the menu has to tell "first config after login" apart from "a later config changed a flag". Awake is the one place that can ask whether the server has already spoken. So the simplest thing is a Received field on ServerConfig that Apply sets to true. Inferring this from a non-empty field would go wrong when the lists are legitimately empty.

The menu side tracks which rows are new. It seeds that set in Awake and, if Awake ran before the config arrived, records the flags in the first Refresh without animating. On later refreshes it plays the tween only for a row that newly gains the flag and whose item is active. A row that loses the flag should drop out of the set, so the tween can play again if the flag returns. The test should set a fresh flag after the new-icon cancel and check that the Skill item shows its first-show effect. It also needs a short delay so the server's change comes after the client has settled.